Several POS tests, the back-checkout reopen test among them, pay "cash" with a hardcoded payment id of 1. The POS does not identify cash by that id. Any cash-specific behaviour, such as change handling or how the shift's cash is counted, is therefore never exercised, and the tests pass on a payment the system does not treat as cash. The tests should pay with the POS's actual cash payment id. Assertions that echo payment ids back, like the reopened bill's payment list, should expect that id.

Right now the back-checkout test settles table BC1 with two payments: one labelled "cash" with pmid 1 and price 4, and a wechat payment with pmid 2 and serial WX-BC1. After reopening, it asserts the payment list reads "1:4:,2:2:WX-BC1". The pmname "cash" is only a label. The POS code probably decides what counts as cash from the pmid, comparing it against PublicClass.Cash_Pmid in the UI's PublicForms namespace. So this test, and the others that use pmid 1, are really paying with some other method. The reopen round-trip still passes because it just echoes back whatever ids were stored.

I'm pointing the cash line at PublicClass.Cash_Pmid instead of picking another literal. A second magic number would drift from the product in the same way. That means importing PelvaVia.Catering.UIs.PublicForms into the test. The expected string then has to change too. The reopened list should echo the cash id, and the settle test's bill-pay expectation "3:110:6.2:103.8" indicates that id is 3. So the assertion becomes "3:4:,2:2:WX-BC1". The wechat entry with pmid 2 and its serial stays as it is.

The same fix is needed everywhere pmid 1 stands in for cash. That covers the service test helper that builds checkout requests, the report setup payment, and the raise-bill withdrawal. It also covers the handover's counted and printed payment details, its assertion that the book row's pmid is 1, and the book-amount lookup that filters on r.pmid == 1. With real cash in place, the settle test can go further. It can pin that bill details keep the 6.20 change, and that the shift book counts 103.80 for cash rather than the 110 tendered.